The string-lookup helper in the pipeline is used everywhere in the display-mapping code, and its long class and method names make ordinary call sites sprawl. A single plural lookup joined to a separator and another plural spills over two lines. Conditional returns with two or three named slots are hard to scan. The helper should get a short class name and short method names for the translate, plural and FM-word lookups, and every caller should move to them. Output must not change in any language. Short call sites keep the mapping tables and their fallbacks easy to read and review.

Every mapping in Display goes through `Translator`. `Map`, `MapPlan`, `Reason`, `TemplateNote`, `PlanBudget` and `PlanDropped` all test `Translator.Lang` against "en" to bail out early. They then call `Translator.Translate(key, args)`, `Translator.TranslatePlural` or `Translator.TranslateWord`. Nothing is wrong with the behaviour. The cost is width. In `Reason`, the discipline text concatenates two plurals around `Translator.Translate("list.sep")` and spills onto a second line. The wage-note branch in `TemplateNote` wraps its slot list too. With this many call sites, the prefix is most of what the eye reads.

I want to rename the class itself rather than hide the name locally. A `using static` import would let Display call `Translate(...)` bare, but a bare `Lang` or `Culture` inside Display reads like a member of Display, which is worse. A per-file alias would fix one file and leave the others with a different spelling. Renaming at the source gives one short spelling everywhere: `Tr.T` for a lookup, `Tr.N` for plurals and `Tr.Fm` for FM's own word. `Lang`, `Culture` and `Bucket` are already short and keep their names, only under the new class.

The semantics must stay exactly the same, so I'm checking the overloads carefully. `T(string key)` and `T(string key, params ...)` mirror the old pair. A call with no slots, such as `Tr.T("tpl.no_budget")` or `Tr.T("plan.budget.none")`, still binds to the single-argument form rather than an empty params array. `N` still puts the count first as slot "n", and still picks `.one` or `.other` through `One`, where fr and pt treat 0 as singular. `Fm` still returns null for null and falls back when FM's word is missing or empty. The word-replacement helper, which rewrites runs of two or three capitals, must call `Fm` too, or it won't compile. Resource loading now reads `typeof(Tr).Assembly`. The manifest name `strings.{l}.json` does not depend on the class name, so the tables should still load.

Comments that name the old methods need touching. The `MapPlan` doc says the f_ prefix goes through TranslateWord. It should say `Tr.Fm` so the prefix table stays accurate. The "never throws out of Translate" note on the lookup becomes "out of T". Beyond Display, every other caller of `Translator` in the project has to move as well, probably overlay and export code among them; a full build will list them. Any test that referenced the old names needs the same update.

A few edge cases belong to the mapping logic rather than the rename, and they should come out identical. `Date` returns the input untouched unless it is the exact "d Mon yyyy" shape after trimming. `ChatError` still translates only the inner sentence when the language is not English. `PosWord` lowercases the code for the "plan.pos." key, and `Cap` uppercases with `Tr.Culture`. `PlanBudget` appends the closing "." only when there is no fee. I'm not changing any of these, only the identifiers they call.

Tests should show the rename is invisible in output. `Reason` on a discipline string in a non-English language should give the same text as before, both with and without the reds and games groups. Pluralization at n = 0 should differ between fr and de as documented. `TemplateNote`'s two exact-string notes should still map to their keys. English input should pass straight through every entry point except `ChatError` and `PosWord`. An unknown shape should still come back in English from `Map`, and as null from `MapPlan` so that `PlanNote` and `Grade` fall back to the English text.